On the desktop, the level timer and the call counter on the final level are drawn below the visible screen, so players cannot see them. They should sit inside the visible area, as they did on the Xbox 360. A test should catch any regression.

GetSafeDrawRectangle currently returns GraphicsDevice.Viewport.TitleSafeArea. The HUD is laid out against that rectangle, and the layout assumes a 360-style inset. On desktop, TitleSafeArea is the whole viewport, so the offsets push the timer and counter off the bottom of the screen. I could fix each HUD element's offsets one by one. But the layout already expects an inset area, so I'd rather make the method itself return the inner 80 percent: take Viewport.Bounds and inflate it by minus a tenth of the width and height. That works the same on every platform, and every caller keeps its current math. I'll document the reason on the method.

In the final-level test I'll stop indexing [0] blindly. Instead I'll use Assert.Single for both the LevelTimerEntity and the CallCounterEntity, keeping the returned entities. Then I'll assert that GetScreenRect contains each one's representation point. That pins down the exact symptom: the entities exist, but they are off-screen.